When a report is selected for which no form row exists yet, the lock controls keep whatever the previously selected report left. The label, checkbox, save button and grid can therefore look locked or read-only for an unfilled form. An unfilled form should instead show plainly as never filled and be editable.

Right now the lock query returns its value in `o`, and the UI updates only when `o is bool`. In that branch `button1`, `checkBox1`, `label7` and `dataGridView6` are set from `zamok`. When no record matches, nothing is touched. If the user moves from a locked form to a period with no form, the button stays disabled, the checkbox stays checked and the grid stays read-only with the previous label. The cause is the missing else path, not the lock logic.

I'll add an else branch that resets the state explicitly. It sets `label7` to "Форма не заполнялась", unchecks `checkBox1`, enables `button1`, makes `dataGridView6` editable and sets its text colour to black. I won't clear the controls before the query: that would flicker and duplicate the bool branch. This happens while `CheckedChanged` is detached, so unchecking won't fire the handler. The other form screens share this pattern and get the same else branch with their own grid. I'll update the comment above the check too. A test should select a locked form, then a period with no form, and check that the label, checkbox, button and grid show an unlocked, never-filled form.